Enemies today do little more than drift into view and vanish. They do not move or fire on their own. The only way they lose health is a bomb. When they die they disappear with no explosion and no sound. They also keep running while play is not active. We need enemies that move, aim at the player's ship, fire, and take hits from any source. On death they should explode with an effect and a sound, and they should stop updating whenever the game is not in action. Level 1's enemies and battleship parts depend on this.

Right now `EnemyController.Update` only bails out when `isDie` is set and otherwise runs the in-screen check. Nothing moves the enemy, turns it toward the ship or fires a bullet. Damage only enters through `CollisionBomb`, which subtracts from `hp`. At zero it marks `isDie`, tells `GameController` to remove the enemy and destroys the object, with no visual or audio feedback. The enemy also ignores whether the game is actually in action, so it would keep ticking during non-play states.

I want the base class to be a small template that subclasses fill in. `Update` returns early when dead or when `isActionIngame` is false. Otherwise it calls `UpdateEnemy`, which runs move, aim, shoot and the screen check in order, each as a virtual hook. I am not putting the behaviour straight into `Update` because battleship parts need to be driven by their owner. They override `Update` to do nothing and override `UpdateEnemy` to only aim and shoot. Damage goes through one virtual `HP` entry point, and `CollisionBomb` becomes a thin caller of it. Death moves into a virtual `Die`, which a part can override to hide itself and notify its battleship instead of being destroyed.

Double death needs care. `HP` checks `isDie` first, and `Die` checks it again, so a second hit in the same frame cannot spawn two explosions or call `RemoveEnemy` twice. The explosion needs a pool of effect prefabs indexed by `TypeEffectExploision`, and the death sound needs a constant in `Helper`. Those live outside this class.

Tests should pin down the following:
- Nothing updates while the game is not in action.
- Bomb damage and other hits reduce `hp` the same way.
- Crossing zero triggers exactly one explosion at the enemy's position, one sound and one removal.